The frost wraith code reads its stats, tower classes, swarmer targets, blocker visual height and freeze/thaw event fields through keys whose names do not say what they are. This makes the freeze logic hard to read and review. The keys should be readable in the class itself, and references to the `G` helpers should resolve without ambiguity, as they do in the neighbouring sim files.

Today SimFrostWraith gets its dictionary keys through helpers brought in by `using static ait.akl`. Their names are unclear, so a reader cannot tell which stats field, tower list or event name a given lookup uses. I want named string constants at the top of the class, grouped by role: the stats/towers/swarmer_targets/visual blocks, the fz_* stat fields plus sh, and the event keys (ev, fr_freeze, fr_thaw, dst, u, o, x, y). I am also adding the `G = Quavira.Sim.Godot.G` alias, as other sim files do. That probably keeps a bare `G` pointing at the Godot helpers when another `G` could come in through the static import.

I am using local consts rather than pointing at SimWorld's shared keys. SimWorld builds some of its keys, such as k_x and k_y, at runtime, so they cannot be consts, and local consts keep this class self-contained. The risk is drift. Each literal has to match exactly what the data files and event consumers expect, and I still need to check that "x" and "y" agree with what SimWorld.k_x and k_y produce. The class-level k_x also hides nothing in SimWorld, since those are reached through `SimWorld`. A test should pin down that freeze and thaw events carry the same key names and values as before. It should also check that the fz_* stats read back the same numbers, so that replays and state hashes stay unchanged.